Several things in this settings dialog are broken. Closing it, or toggling the advanced option, fails because the lookup of the per-channel inputs on the main window (numbers 19–26, 138–145 and 149–156) never finds them, so it throws instead of enabling or disabling them. Ticking the proxy checkbox does nothing: the two carbon inputs stay editable. Resetting to defaults can leave the backup path field showing "10000" when the theme is already at its first entry. Users need the dialog to close cleanly, the proxy toggle to work, and reset to give the same result every time.

The dialog reaches into MainForm through Controls.Find with a searchChildren flag of True, in two places. One is the routine that ends with Me.Close(). The other is the handler that follows ShowAdvancedCheckBox.Checked, where MainForm.ChannelGroup is also toggled. For i from 2 to 9 it builds a key by concatenating an empty string with i + 17, i + 136 and i + 136 + 11, so it searches for controls named plain "19", "138" or "149". Find returns an empty array when nothing matches, and indexing it with (0) throws. That is the crash on close and on toggling the advanced option.

The real controls probably carry the designer's "TextBox" prefix, so I want the key to be "TextBox" followed by the number. The ranges stay as they are: 19–26, 138–145 and 149–156. I keep the (0) indexing instead of guarding for an empty result. If a name is ever wrong, failing loudly shows that better than silently skipping a control. Before settling on this I still need to check MainForm's designer file to confirm every one of those 24 names exists. The comment above the loop gives the names as bare numbers, so it is misleading and may be worth rewording to say "TextBox" plus the number. I could also pull the repeated three-line block into a helper that takes the enabled state, but I'll keep the edit narrow.

UseProxyCheckBox_CheckedChanged has the right signature, but it has no Handles clause. Unless something calls AddHandler on it elsewhere, and I should search for that, it never runs. That explains why the proxy checkbox leaves OffsetTextBox and RetryTextBox enabled. Adding Handles UseProxyCheckBox.CheckedChanged fixes it. If I find an AddHandler as well, one of the two must go, or the handler will run twice.

The reset routine sets BackupPathTextBox.Text to "10000" and then sets ThemeComboBox.SelectedIndex to 0. It relies on the combo's change event to overwrite the text with the index digit. SelectedIndexChanged fires only when the index actually changes, so if it is already 0 the "10000" stays. The existing comment even says so. Suppressing or forcing the event would be fragile. The simplest fix is to write BackupPathTextBox.Text = CStr(ThemeComboBox.SelectedIndex) right after setting the index. That gives "0" whether or not the event fired. When the event does fire it writes the same value, so nothing doubles up. I should check that the event handler doesn't do other work that reset would now skip in the no-change case.

Edge cases: the proxy handler now also runs when reset or load code sets UseProxyCheckBox.Checked in code, and it touches MainForm. So MainForm has to be ready whenever that happens, probably during form load. The Controls.Find calls also depend on MainForm's controls already existing, which should hold while this dialog is open.

For tests, I'd cover these: closing the dialog with and without the advanced option checked toggles every one of the 24 named inputs and never throws. Ticking and unticking the proxy checkbox disables and re-enables OffsetTextBox and RetryTextBox. Running reset twice in a row leaves BackupPathTextBox at "0" both times, including when the theme index already starts at 0.